Reading a record by the ID in the params, with "1" as the default, is coded twice: once for trees in TreeToScript and once for forms in a private ReadForm helper. Both should use one shared way of reading a record, so the two cannot drift apart.

Right now TreeToScript builds a SAFTree object through mSAFConnect.Parent.NewObject. It sets its Filter to "ID=" plus CLng of the "ID" param, defaulting to "1", calls Init, and passes the object to RecordToScript. The forms module does the same thing for SAFForms in a private ReadForm, which both duplicate and FormToScript use. The only difference between the two is the type name. I'm moving this into a single ReadRecord in the SAFRecordScript module, beside RecordToScript. It takes the connection, the type name and the params. I'm passing the connection in rather than having the helper look for one, because both callers already hold mSAFConnect.

After that, TreeToScript sets "Script" from RecordToScript(ReadRecord(mSAFConnect, "SAFTree", Params)) and returns it, and ReadForm goes away. The behaviour should not change. A missing ID still defaults to 1, and a non-numeric ID still fails in CLng. A test should pin this down: scripting the tree and the form with an explicit ID, and with no ID, gives the same scripts as before.